Signing in with a password is never tested end to end. The service tests fake a session by putting a user straight into the token manager, so the real AuthenticateAndConnect path, with its encrypted pwd header, is never exercised. A wrong password is only logged: the call goes on instead of being turned away, so the client gets no clear refusal. A correct password should give back a token whose session is connected to the requested project. A wrong one should be refused with an InvalidCredentials status in the JSON error details, the same way the services app reports other failures.

Today SignIn in the services tests never calls the service. It makes a fresh Guid as the token. Under a lock, it creates Global.TokenManager as an OAuthConsumerTokenManager("key1", "secret1") if none exists, then adds a WorkSpaceSession holding ServerUri and a User with the login, password and domain "SAMPLE". Every test built on it therefore starts from a session the authentication service never produced. Decrypting the pwd header, checking credentials and connecting a project all go untested, and so does the error path.

That error path is where the bug is. In the authentication service, the catch around the credential step calls DebugLogger.LogError(ex) and then carries on. A failed sign-in is probably not reported as a failure at all. The fix is to throw a CustomWebServiceException with WAStatusCode.InvalidCredentials and the exception's message right after logging, so the program's ErrorHandler can turn it into the JSON ExceptionDetails the UI already knows how to read.

For the tests, I want SignIn to go through the real endpoint rather than keep seeding the token manager. It should POST to /AuthenticateAndConnect with the id, domain and SetServerUri headers. The pwd header should be encrypted the way the UI does it, with CommonUtility.EncryptString and the same passphrase, salt, hash, iterations, init vector and key size. SignIn then reads TokenKey from the JSON reply. I keep the lock, because test classes sign in at the same time and the first sign-in is what creates the single token manager. The using for the OAuth namespace is no longer needed. The HTTP helper only did GET, so it gains a Call method. For non-GET calls it sends an empty body as application/octet-stream, which is probably how the services' Global.asax takes raw bodies. It also sets HttpContext.Current from the request headers for each operation, since the service reads them there. And it attaches an ErrorBehaviorAttribute with ErrorHandler when none is present, so faults come back the way the app sends them.

Edge cases to watch. The encrypted password probably contains characters such as + / and =, so it has to be URL-encoded before going into the header, and the server URI likewise. SignIn uses flagType=1, while the new test uses flagType=3 together with the project, team folder, team guid, collection name and collection id headers. Flag 3 probably means authenticate and connect, and 1 authenticate only. I should confirm that against the service rather than assume it. A wrong password now makes the HTTP call fail, and WebClient surfaces that as a WebException, so the test has to read the body from the exception's Response.

The new test should establish two things. First, a correct password returns a non-empty TokenKey, and BALCommon.GetPersistenceServer for that token reports "SampleProject" as the connected project. Second, the same headers with "wrong-pass" raise a WebException whose body deserialises to ExceptionDetails with Status equal to (int)WAStatusCode.InvalidCredentials. Because the other service tests now sign in through SignIn, they also cover the real sign-in path every time they run.